When an indent is passed for approval, the brand picked for each item is thrown away and brand 0 is saved instead. Passing should keep the brand the user sent with each line, so that approved indents record the correct brand.

In the indent-passing save loop, each row of the parsed indent detail carries itemid, indentid, brandid, qtyapproved and woffqty by position. Item id comes from item[0], indent id from item[1], approved quantity from item[3] and write-off from item[4]. Brand is the exception. The code binds @brandid to Convert.ToInt32(0), so the value in item[2] is never read. That is why every passed indent ends up with brand 0 no matter what the client sends.

I will bind @brandid from item[2].ToString(), the same way the decimal parameters pass strings. That way Utility.AddParameters handles the conversion as it already does for those. A blank or "0" brand probably still needs a look, to see how the stored procedure treats it. The existing saveindentpassing test should send brandid 2 instead of 0, and then check that getindentdata returns brandid 2 in Table1 next to the approved quantity of 35.